The day-detail screens disagree with the financial situation report (TI_TinhHinhTaiChinh). The bank balances screen computes each bank's balance with its own query and lists only banks that have movements. Its figures can differ from the report's bank balances, and banks with no movements are left out. The debt-by-document lists work out their own copy of the debt query, and the customer debt popup uses yet another copy. When the template is missing, the daily screen can fail instead of showing an empty list. Every bank should appear, and the figures should match the report's.

Today TI_TienTon_NganHang.Load_Table sums SoCai rows dated before the next day. It adds PsNo where the document type has TangNganHang and subtracts PsCo where it has GiamNganHang, inner-joined to DM_NganHang and grouped by bank. That formula is local to this screen. TI_TinhHinhTaiChinh gets its bank figure from TonNganHangDauKy, and the two can drift, probably because the shared routine accounts for things this query does not. The grouping also means a bank with no movements never appears. So I list every bank from DM_NganHang, add a SoTien column, and fill it from TonNganHangDauKy for the start of the day after dtpNgay. Then the same number comes out here as in the financial report. The third argument I pass is 0, whose exact meaning I still need to confirm. The old code used dtpNgay.Value.Date, while I pass DateAdd on dtpNgay.Value, so I should also check that TonNganHangDauKy ignores the time part. This calls the routine once per bank, which is fine for a short bank list.

For debts, Load_CongNo in TI_ChiTietNgay and the customer info popup in MdlSaleSoft each load the BC_CongNoChungTu-style template with ss.Get_SQL and patch it by hand. Both fill {strCondition1} with a date limit, drop the "from" date and point {DenNgay} at a parameter. The popup adds a KhachHang filter and numbers its parameters the other way round. Rather than keep two copies, I put this in one public CongNoChungTu(sMauSQL, dteNgay, optional sKhachHang) in MdlSaleSoft. The date is always @p0, and the customer filter on @p1 is added only when a customer is given. Both callers then read the same documents as TI_TinhHinhTaiChinh.

One behaviour changes. Load_CongNo used to return Nothing when the template was empty, before reaching its own loop over dt.Rows. The helper returns an empty DataTable instead, so both callers just see no rows. When no customer is given, the helper still passes an empty sKhachHang as an unused @p1. I need to make sure GetTable_ThamSo accepts a parameter the SQL never references.

A test should pin down three things. The bank screen should show the same per-bank amounts the financial report sums for that date, including banks with no movements. The daily debt lists and the popup total should be unchanged for a known customer and date. A missing template should give an empty list, not an error.